For "非" (forbidden) font rules that list two names with "^", the PowerPoint checker behaves as if the fonts were required. It fails shapes that avoid the listed fonts and passes shapes that use them. Forbidden-font rules should fail only when a listed font is used, so that scores and the error log are correct.

The "非" handling in the font check is inverted in both of its "^" paths. When a Latin name (strNew2) is given, a shape passes only if its NameFarEast matches neither strZit nor strZit2 and its NameAscii equals strNew2. A text box whose Latin font differs from the forbidden one therefore fails. When no Latin name is given, a shape passes only if Font.Name equals one of the listed names. That is the accept rule, not the forbid rule. My fix is to flip the comparisons: the Latin side becomes "!=" and the Font.Name check becomes "neither listed name". I keep the single & so both sides are still evaluated, and I keep the existing trimming. The comments now say "accepted" where the logic means "forbidden", so they need rewording too.

The test builds a box in 黑体/Arial and runs two negated rules. The first forbids 宋体^楷体 with Times New Roman and is worth 5. The second forbids Arial^Calibri and is worth 3. The total should be 5, and the log should hold only "2^字体". This should pin down both branches at once, assuming Font.Name reports Arial for that box.